Several file helpers in the utility class fail or lose data in ordinary situations. Reading a file into Base64 fails when another program holds it open for reading. The lock check cannot examine read-only files. Writing a file from a Base64 string deletes the existing file before it knows the string is valid, so bad input destroys the old file. Turning a Base64 image string back into an image reads from the wrong place in the buffer. All four should just work: read what can be read, and keep existing data intact when the input is bad.

The lock check opens the file with FileAccess.ReadWrite and FileShare.None. The share mode alone decides whether another handle exists, but asking for write access also makes a read-only file fail to open. Depending on which exception that raises, such a file is probably reported as locked or throws. Asking only for Read with FileShare.None still detects any other open handle. GetBase64FromFile uses new FileStream(filename, FileMode.Open), which defaults to read-write access. So a file another process holds open with FileShare.Read cannot be opened, even though we only read it. Passing FileAccess.Read fixes both cases.

GetFileFromBase64String calls File.Delete before Convert.FromBase64String. A malformed string therefore throws only after the old file is already gone. I move the decode ahead of the delete so a FormatException leaves the file untouched. A simpler fix than writing to a temp file and swapping it in, and it covers the case that matters. I keep the exists-then-delete followed by FileMode.CreateNew, since a race there still throws rather than overwriting.

In the image conversion the bytes are written into a MemoryStream, and the stream's position is left at the end. Image.FromStream then starts reading from the end and probably rejects the data. Setting Position back to 0 before the call fixes that. Rebuilding the stream from the byte array would also work, but one line is enough.

Tests should hold a.bin open with FileShare.Read and check that GetBase64FromFile still matches the bytes. They should pass a non-Base64 string to GetFileFromBase64String and confirm the target file keeps its bytes. An image round trip should check that Position is reset.